When a user submits the enquiry form without choosing a country, the required-field prompt reads "Please Select Mobile Code", which is wrong and confusing. The missing country should get its own prompt ("Please Select Country"), in both English and Chinese.

The enquiry form's submit handler checks whether txtCountry is empty or still shows lblCountry. When it is, it shows lblmsgmcode, the mobile-code message, because the string resource class has no country message. The label class already holds a message property for each other required field, filled in per language: "Please Select Mobile Code" in English and "请选择国家代码" in Chinese. The clean fix is a new lblmsgcountry property, set next to lblmsgmcode in both language branches ("Please Select Country" and "请选择国家"). Then the submit check can use it. Rewording lblmsgmcode is not an option, since the mobile-code check still needs it.

In the fragment I also point the country check at the new message. A test should fill in every field except country, tap Submit, and assert that "Please Select Country" appears. A good place for this is after a successful submit, once the form has been cleared.